In UPool, the hidden parent GameObject that holds every pooled object sits in a private field with an informal, unclear name. The property getter that returns it also copies it into a pointless local variable first. I want the field named for what it does and the getter simplified, so the pool is easier to read and maintain. Behaviour must stay exactly the same.

UPool keeps one private GameObject called `daddy`. The private constructor creates it, marks it HideAndDontSave, and deactivates it. When an object is added, it is either instantiated under `daddy.transform` (when makeCopy is set) or reparented there. A property getter returns it, but first copies it into a local `gameObject` variable for no reason. The name says nothing about the field's role, which is to be the inactive container for pooled objects. I'll rename it to `pooler` and make the getter return the field directly.

Because the field is private, every use of it is inside this class: the constructor, the add path, and the getter. Those are the only places to update, and nothing outside the class should need to change. The public property keeps its name, so anyone calling it is unaffected. This is a pure rename, so the hide flags, the inactive state and the parenting stay as they are. There is no new logic to test. The existing behaviour to confirm is that added objects still end up as children of the hidden, inactive container, and that the property returns that same object.